The web layer's login and session code no longer matches the core model. Several shared enums and constants were renamed or regrouped, including the user type, the session data keys, the per-user setting names, the permission target ids and the operation type. This code still uses the old names, so it does not compile. It should use the current vocabulary and behave as before: login still finds the user, the current organization is still remembered per user, and action authorization still resolves the same set of allowed actions.

Today the session class relies on old names in six places. It resolves the logged-in user by `UserType.Portal`. It caches the authorized action paths in the session under `DataKey.Permissions`. It persists the selected organization as a `UserSetting` named from `CustomSettings.CurrentOrgId`. It builds the allowed actions by comparing `ActionPermission` and role permission rows against `(int)PermissionTarget.Global` and `(int)ActionType.All`. Related code elsewhere now speaks of `OperationType.Create` instead of `Add` and `FileType.Image` instead of `Picture`, so this class is one of several that have to follow the rename.

Most of the work is mechanical. `UserType.Standard` replaces `Portal`. `DataKey.AuthorizedActions` replaces `Permissions`. `CustomSettings.OrgId` replaces `CurrentOrgId`. `OperationType.All` replaces `ActionType.All`. The session key has to change in both `HasAccess` and `InitAuthorizedActions` together, or `HasAccess` would read a key that is never written and deny everything.

The authorization query needs more care. `PermissionTarget.Global` was doing two jobs. On the action side, `TargetId == Global` with `OperationId == 0` marks an action that needs no target at all. On the role permission side, `TargetId == Global` means the permission covers every target. I want those kept apart, so I compare the action against `Target.NoTargetId` and the role permission against `Target.AllTargetsId`. I could simply swap in one new constant for both, but that would repeat the ambiguity. I need to confirm both ids really exist on `Target` and match the data the seeder writes, because if "no target" and "all targets" have different stored values, the old single comparison may have been matching rows by accident.

Edge cases come from values that are persisted rather than only compiled. The setting name is stored as a string in `UserSetting.Name`. If `OrgId.ToString()` differs from the old `CurrentOrgId` text, existing rows will no longer be found. `currentOrgSettingId` then falls back to 0, and a new row is added beside the stale one. Whether existing settings need a data migration still needs a look. The session key is less of a concern, because a missing cached set makes `InitAuthorizedActions` rebuild it. The user type filter compares an enum, so I should check that `Standard` keeps the numeric value `Portal` had; otherwise `SingleOrDefault` returns null and the IP address is silently not recorded.

Tests should pin down the following. A user with a role permission whose target is all-targets and whose operation is all gets every action. A permission scoped to one target grants only that target's actions. Target-less actions with operation 0 are granted to everyone. Logging in stores the IP address on the standard user. Switching organization persists and reloads the same setting name.